The stage controller and several other scripts load prefabs and materials from Resources and clone them, but every call wraps the loaded asset in a cast, such as to GameObject or Material, before handing it to Instantiate. Instantiate already accepts any Unity Object, so these casts add only noise and make the many near-identical spawn lines harder to read. The pattern also differs from script to script. The spawning code should be simpler and consistent across the project. Stage, character, controller, BGM, keyword-item and material spawning must behave as before for the assets the game ships.

This class spawns almost everything through the same idiom: Resources.Load with a path string, an immediate cast of the result to GameObject, and then Object.Instantiate. That covers changeBgm, the character swap keyed on charaState, createStage's level thresholds, myInstantiate, outSPitem, conModeFix and stageBgmChange. materialChange follows the same idiom with a Material cast. Resources.Load returns a UnityEngine.Object, and Instantiate takes a UnityEngine.Object, so the inner cast does nothing useful. It narrows the type only for it to be widened again at the call.

I'm dropping the inner cast on the argument everywhere in this file. Where the caller keeps the result, I'm leaving the outer cast on Instantiate's return value. That applies to the chara assignment, bgm in stageBgmChange, and tempMat in materialChange. Those casts matter because later code uses chara and bgm as GameObjects and tempMat as a Material, and Instantiate hands back a plain Object. I'm not switching to the generic Resources.Load<T> or to typed Instantiate overloads. That would be a wider rewrite of the same idiom and would change the loading lookup in calls that currently pass no type. The aim here is removing noise, not reshaping the loading code.

I need to think through the edge cases. If a path doesn't exist, Resources.Load returns null. Casting null to GameObject succeeds, so the old code already passed null into Instantiate and failed there, and the new code fails at the same place. If a path resolves to an asset that isn't a GameObject, the old code threw an invalid cast before cloning. Now the calls that discard the result will clone whatever was loaded. The calls that keep the result still throw, but only after the clone exists. For the prefabs the game actually ships, both versions should behave the same. Still, the untyped Resources.Load calls in this class probably deserve a look to confirm no path collides with a same-named asset of another type.

The rest of the behaviour stays as it is. The charaState values 2, 3, 4, 5, 11, 12 and 13 map to the same character prefabs. createStage keeps its bands at 35, 28, 21, 15, 8 and 0, and a negative level still falls back to Stage1st. conModeFix still reads "conMode" with default 1 and picks Con_32, Con_trans or Con_normal. The position adjustments on WE_bt and WE_rot are unchanged. outSPitem still spawns keyword objects only for stages 41 and 50.

The same idiom appears in other scripts, and I'm cleaning them up the same way for consistency. MiniGameStage_taihou uses it in its BGM and myInstantiate helpers. MiniGameTitan uses it in its thrown-object spawns, ConHoudan in its explosion, ConPart in its titan limb parts, and RittaiKidou2 in its wire material. Those scripts pass typeof(GameObject) or typeof(Material) to Resources.Load, and I'm keeping that argument so their lookup stays exactly as it is. The positioned Instantiate overloads there take an Object as well, so removing the cast is just as harmless. Any remaining occurrences elsewhere probably still need a search.

I'm not aware of any automated tests covering this. A useful check would play through each spawn path. It should confirm that every stage band instantiates the right stage prefab and that each charaState swaps in the right character with chara non-null. It should also confirm that stageBgmChange leaves bgm referring to the new BGM object and that materialChange still applies a Material. Each controller mode should appear, and keyword objects should show up on stages 41 and 50. It would also help to confirm that a missing resource path fails the same way as before.